The test suite has grown overlapping checks: several test classes repeat the same reflection and waiting helpers, and some behaviours are tested more than once at different levels. This makes the suite slower and harder to maintain. The wanted outcome is a leaner suite in which each distinct behaviour is pinned down once, with no real coverage lost.

The stepped-clock test class has a test that counts one minute down. It checks the shown text at 01:00, 00:01 and 00:00, the elapsed seconds, the Finished flag, and that OnTimeFinished fires exactly once. A second test checks that MinutesLowerBound is added to the shown time, 32:05 with SecondsMax 1800. The neighbouring tests, such as StopAndStartKeepTheElapsedTime, exercise the same clock mechanics. The second-half case also overlaps with the game-level test that manipulates the clock by 125 seconds and expects a total of 1925 elapsed seconds. I am dropping both tests as part of the wider trim.

I am not rewriting them. The aim is fewer tests, not a new shape for them. The risk is the count-down path: the single OnTimeFinished event and the Finished flag at zero. I still need to confirm another test covers that path before I delete it. If nothing does, it should stay.

In the other test classes, the duplicated Ctl and WaitFor helpers move into one shared place. Tick constants use TimeSpan.TicksPerSecond. Small login tests merge into one.